In the loop that chooses diagonal anchor positions from the candidate cross points, the loop variable is named `mtag`. Nothing in the surrounding code explains that name, and it does not match the collection it walks over, `mglTaDAnkerpositionen`. Anyone reading the free-area check, the minimum edge distance check, or the square cut-out built around the chosen point has to work out what `mtag` stands for. The variable should get a name that plainly marks it as a candidate position. The logic stays exactly as it is, so the selection code is easier to read and review.

The loop runs over `mglTaDAnkerpositionen`. For each candidate `PunktS` it first checks `OperationenPolygonS.Beinhaltet` against `_ueberlappungMitLoechern`. It then gets the edge offsets from `MindestRandAbstaende` on `TahPosGen.Ueberlappung` and skips the point if either the X or the Y offset is below `AbsMinRandAbstand`. An accepted point is added to `gueltigeDiagonalPunkte`, and a square reaching `AbsMinAchsAbstand` in each direction is added as a new entry in `Aussparungen`, so later candidates too close to it fall outside the free area. The loop variable `mtag` is used in all of these steps, and I can't tell what the name is meant to stand for. That is the whole problem: it is a readability issue, not a behaviour issue.

I'm renaming it to `mglPosition`. It mirrors the "mgl" prefix of the collection and says directly that each element is a possible position. I considered a longer name such as `mglAnkerposition`. The shorter one is enough, because the collection name right next to it already supplies the anchor context, and it keeps the eight coordinate expressions in the cut-out square from getting longer.

The rename is purely local. The variable is scoped to the `foreach`, so nothing outside the loop body can refer to it and nothing else needs to change. I need to make sure every use is updated: the containment check, the edge distance call, the `Add` to `gueltigeDiagonalPunkte`, and all four corners of the cut-out polygon. The signs on each corner must stay exactly as they are (minus/minus, plus/minus, plus/plus, minus/plus), because swapping one would distort the blocked square. I also want to confirm that `mglPosition` doesn't clash with a local or field of the same name in the enclosing method. If it did, the compiler would report an error or, worse, a field would be silently shadowed. The comment above the loop doesn't mention the variable name, so it can stay.

Since behaviour doesn't change, no new test is needed. Any existing test that covers diagonal anchor selection should still pass unchanged. If there is none, a useful one would pin down which candidates get accepted and confirm that a point inside another point's `AbsMinAchsAbstand` square is rejected.